The weapon scripts have confusing names. The helper that picks the bullet spawn point is spelled "Musscle" instead of "Muzzle". The local that holds a bullet's Bullet component is called Getbullet, which reads like a method. This makes the firing code harder to search and follow. Rename these for clarity across the shooting enemies without changing behaviour: same damage values, same spawn alternation.

In this helicopter firing routine, GetMusscleFlash alternates between muzzle flashes 0 and 1 and returns the active one's position as the spawn point. Getbullet holds the result of GetComponent<Bullet>(). If the turret's forward raycast hits, it gets the hit, 14 player damage, a LookAt and a Direction. Both names are misleading: one is a typo, the other looks like a verb. I'll rename the private method to GetMuzzleFlash and the local to bulletComponent. Both are private or local, so no outside caller should break. Every call site in this class has to be updated along with the declaration.

The same Getbullet local recurs in the soldier script and the same typo in another shooter, so I'll rename them there too for consistency. I'll leave the MuzzelFlashs field alone. It is probably serialized, and renaming it could drop inspector assignments. The rename is purely mechanical. No test really applies beyond the project compiling and the bullets still spawning alternately from both flashes with their damage values unchanged.